Many files in the agent core carry `using` directives for namespaces they no longer reference. Some of those namespaces, such as Orchestration, Validation, Execution, AI and Hosting, are still imported here and elsewhere. The dead imports should go so that each file's real dependencies are clear and namespace cleanup stays possible.

This file in `GarneTo.Api.Core.Agent` imports `Orchestration`, `Services.Validation`, `Services.Execution`, `Core.AI`, `Tools.Filesystem` and `Core.Hosting`. As far as I can tell, nothing in the body uses a type from those namespaces. The imports it does rely on are Sqlite, Checkpoints, Context, RepositoryAwareness, Session, Contracts.Models, Services, Tools, Tools.Shell and System.Text.Json, and those stay. The stale imports are probably left over from earlier refactors. They hide the file's real coupling and would break the build if any of those namespaces were later renamed or removed.

I'm doing the same sweep across the other agent files and deleting only the directives I'm confident are unused. I'm not moving code or adding aliases. One risk is a namespace that only brings in an extension method. Another is a type name that becomes ambiguous or resolves to a different type once an import is gone. Because of that, the compile is the real check rather than a unit test, and I also need to watch for new ambiguity errors or warnings. No behaviour should change, and the existing tests should pass as they are.